When a level cell's value is above the column's total range, the fill does not stop at the full bar. It keeps growing up to the width of the cell, past the end of the bar image. An over-range level should simply look like a full bar, exactly as wide as the bar image.

The fill width comes from the image width scaled by level over m_totalRange, rounded up so any positive level shows at least one pixel. When the level is above the range, the only cap today is rect.Width, the cell width. That bound is wrong in two ways. The bar is drawn starting at rect.Left+4, so even a cell-width fill overshoots the cell. More importantly, g.DrawImage copies rect2.Width pixels from the source at 0,0, so a cap wider than the image asks for source pixels that do not exist. The real limit is subitemInfo.m_imageList.ImageSize.Width, which is the width a 100% level reaches anyway, so I clamp to that.

One case changes behaviour: a cell narrower than the image is no longer capped by the cell. I still need to check whether drawing is clipped to the cell there. A test should set a level above the range in a cell wider than the image and assert the painted fill ends at image width plus the 4-pixel offset. It should also keep the level-1 rounding case at one pixel.